Several test classes in Monitor.Tests each carry their own private copy of the same setup routine. That routine switches to the SQLite test database, creates the test company, imports the fiscal XML files, registers the feature and sets the view's date range. A similar copy of the mail-list parsing helper also exists in two forms. When one copy changes, the others can silently drift apart. Each piece of logic should be defined once and shared.

In this test class, `Prepare()` does the following:
- selects the "SQLLITE" database
- creates the test company with `TestCompany.Create(false)`
- imports every `0*.xml` file in name order through `clsXmlFactory`
- inserts the `FeatAll` feature as "FREE"
- sets `BeginDate` to 01/11/2026 and `EndDate` to 31/12/2026

`DocumentTabTests` has a `Prepare(pFeatType = "FREE", pDbaType = "SQLLITE")` that takes the same defaults. It is private, though, so every other class copies the body. I'll make that one internal and call `DocumentTabTests.Prepare()` from here. The console/command tests get the same treatment. Both classes only use the defaults, so they need no arguments.

The main thing to confirm is that the shared version still does everything the local copies did. It should:
- insert the feature under the same id, "MON-FUNC-140"
- write the same two dates
- import the files in the same order

My local copy passes `FeatAll` from its own constant, so I need to check that `DocumentTabTests` registers that id among its features. I should also check which usings are still needed once the local body is gone.

The mail-list helper gets the same move: `frmDocSend.funcGetMailList` becomes internal, and the other form calls it instead of keeping its own copy. The existing tests should still pass unchanged. That is the check that the shared setup is behaviourally identical.